The "CylindricalEqualArea_30" projection choice should behave like a cylindrical equal-area map whose standard parallel is 30°, true to scale there, so its equator is narrower than plain cylindrical equal-area. The great-circle distance from a point to itself should be exactly zero, including for southern-hemisphere points.

A ProjectionObject built from the name "CylindricalEqualArea_30" probably does not yet carry its standard parallel into theInfo, and so projects like the untouched cylindrical equal-area. The check I want is concrete. With a standard parallel at 30°, reprojecting lon 180, lat 0 from the LonLat definition should give x = 6378137·π·cos(π/6). A plain equal-area cylinder would give 6378137·π, so the cos(30°) factor shows that the variant's parameter took effect. I read the parameter from the projection's name rather than adding another field, because users pick the variant by that name. The new test should go through BuildProjectionInfo and Reproject.ReprojectPoints, as real callers do.

For GetGreatCircleDistance, the zero-distance check only uses (5, 51). A southern-hemisphere latitude such as -12 may hit rounding in the trigonometry and return a tiny nonzero value or NaN. So I move the same-point check to (5, -12) and make sure the formula stays in range there. The 111319.491 m check for one degree at the equator stays as it is.